The profile page code has accumulated noise that makes it harder to read and maintain. There are leftover calls whose results are thrown away, temporary variables that only exist to be assigned once, and redundant parentheses around casts. I want this code tidied so it reads cleanly. Behaviour must stay exactly the same, including which gender avatar is shown and how the auth token is set.

In the load routine the code reads `auth_token` from SecureStorage. It then calls `_apiService.HasAuthToken()` twice, once before the null check and once after `SetAuthToken`. Both calls discard their return value, so they do nothing but make a reader wonder what they check. The gender placeholder logic in the profile-loading block and in `UseGenderPlaceholder` stores the ternary in a local `placeholder` only to assign it to `ProfileImage.Source` on the next line. Separately, `valueFrame.Content` is cast inside an extra pair of parentheses. I'll drop the dead calls and assign the ternary straight to the Source. I'll also remove the redundant parentheses around the cast.

The ternaries stay the same, so "female" in any case still gets `avatar_female.svg`, and everything else, including null, gets `avatar_male.svg`. The token path still calls `SetAuthToken` only for a non-empty token. If `HasAuthToken` is dropped from `ApiService`, every remaining caller has to go with it. A project-wide search should confirm nothing else uses it. The same inline-the-temporary pattern appears in `ProfilePage` and `ProfileViewPage`, and a `try`/`catch` there only rethrows, so it's worth cleaning those in the same pass. A test should pin down that the avatar chosen for "Female", "male" and null gender is unchanged and that an empty token never sets the header.